The demo controls check the reader's interface type against raw numbers, 868 for UHF and 1356 for HF, and set port and protocol types with bare integers too. The DevTools library now exposes these settings as named enum values, so the numeric comparisons no longer fit. Update the demos to use the library's named UHF/HF values so they compile against it and read clearly.

In this control, the stop-polling path switches on m_RFIDReader.ConnectionSettings.InterfaceType with case labels 868 and 1356. For UHF it queues an RF-off command and a reader ID read through iIDv4. For HF it queues the iID3000Pro reader ID read. The search setup also compares InterfaceType to 868 before building the UHF-specific command list. The library's ReaderConnectionSettings now types these fields as nested enums, InterfaceTypeEnum, PortTypeEnum and ProtocolTypeEnum, so integer case labels and comparisons against an enum won't compile without a cast. Casting would work, but it keeps the magic frequencies scattered around. Naming InterfaceTypeEnum.UHF and InterfaceTypeEnum.HF directly states the intent. It also needs a using for microsensys.DevTools.Communication, where ReaderConnectionSettings lives.

The switch still has no default branch, so a reader type outside UHF and HF leaves the stop command list empty, as it does today. That behaviour doesn't change. The same swap is needed everywhere the numbers appear. That includes the other TELID sensor control files: the auto-off queries, the "search for a TELID" result handling, the default connection settings, and the close commands. It also includes the text demo's mask-settings check. ReaderInfo.InterfaceType probably shares the enum, and I should confirm that. A test should confirm that a UHF connection still produces the RF-off plus reader ID stop sequence, and that an HF connection produces the iID3000Pro reader ID command.